Choosing File > Exit in the analyzer closes the main window but does not end the program the way a normal exit does. If the remote connection window is open, or has been hidden to the notification area, it is left behind. Its TCP socket stays listening and its tray icon remains. File > Exit should behave like quitting the application. Once the main window has closed, and its documents have agreed to close, the remote connection window should close for good: its socket returns to idle and its tray icon goes away. It should not hide, and it should not be torn down unclosed.

Right now exitMenuItem_Click only calls Close() on the main form. That closes the MDI parent and its children, but the remote connection window is a separate top-level form. When a user closes that window it hides to the notification area instead of closing, so the server socket it owns keeps listening. After the main form goes away, that window either lingers or is disposed without ever running its real close path. Either way the socket and tray icon are not released properly.

The fix I want is to let the main form's Close() run first, so documents can still refuse. Only if the form actually ended up disposed do I call Application.Exit(). That way the remaining open forms close with an application-exit close reason, and the remote connection window probably already treats that reason as "really close": shut the socket, remove the icon. I'd rather check IsDisposed than call Application.Exit() unconditionally. If a document cancels the close, the program must keep running with everything intact. I also prefer this over having the main form find and close the remote window itself, because the exit path should cover any leftover window, not just this one. I still need to confirm that the remote form's closing handler really branches on the exit reason rather than the user-closing reason.

The test I'm adding goes through the real UI. It points the connection options at a free local port with ConnectionType.TcpIp, opens Tools > Remote connection..., and clicks btnConnect. It then pumps messages until TcpManager reports Listening. Next it clicks File > Exit and asserts two things: the remote form is disposed, and TcpManager.State is back to Idle. Since the settings are shared through SettingsHelper, the test saves ServerUrl and ConnectionType and restores them in a finally block.

The wait loop is bounded so a failure to listen shows up as an assertion failure instead of a hang. The test also depends on a FreePort helper from the remote instrument tests, which is why the test file now references that namespace, along with the connections and remote connection ones.